In the doubles match, ending a game or quitting leaves the doubles controller's extra event handlers attached, because teardown only removes the base listeners. A rally swipe's timing also does nothing to the super-shot meter, so the meter cannot reward a well-timed shot. Super-shot decisions in doubles read the main rival's meter whatever character is hitting. The wanted result: a doubles match runs to its end or quits cleanly, a well-timed user swipe fills its side's meter, and each hitter's own meter decides its super shot.

Today `OnBoardGameOver` and `QuitGame` call the base `RemoveEventListener` directly. The doubles controller has its own public `RemoveEventListerner` that calls the base remover and then detaches its own four animators and input handler, but nothing in the base teardown reaches it. I'll make the base class declare a virtual `RemoveEventListerner` that just calls `RemoveEventListener`, route both teardown paths through it, and have the doubles controller override it. The name is unclear and sits very close to the existing one, but it is what the subclass already defines, so keeping it avoids a rename across the subclass. The doubles comment also says it must run while the same animators are still assigned, and both teardown paths call it before `RemovePlayerData` or the scene change, so that order holds.

For the swipe grade I need `playerHolder` from the base class. The doubles controller keeps a private field of the same name, which would hide the base one once it is protected, so I'll make the base field protected and drop the subclass copy. Then both classes read one holder. I'll add an empty virtual `OnUpdateSuperhotValue(int)` that the doubles match overrides to credit the shot's sender. The grade comes from `playerHolder.CharAnimator.SwingTime`: 3 at or under 0.25, 2 at or under 0.5, otherwise 1. It applies only to a rally shot by the user that is not a super shot.

Order inside `OnBallHit` matters. I'll capture `isSwipeShot` at the start, next to `hitter` and `isRallyShot`, because the hit handlers probably change `isSuperShot` (activating a super shot likely sets it). I'll also move the serve-return check, which switches off the area colliders, ahead of `OnPlayerHitBall`/`OnOpponentHitBall`. That way the return is judged by the whole court as soon as the receiver hits, not after the handlers may have changed serve state or started the next flight. Whether the handlers really touch `isServe` still needs a look. `CountShot` and `CheckPlayerTurn` stay where they are.

In the doubles controller, the super-shot test and the defend-against-attack test should read `currentHitterHolder` instead of `opponentHolder`. The turn hand-off should give the turn to the rivals after a partner's shot instead of always to the user's pair. The singles controller should behave as before, since the override is empty and the base remover does the same work. A test should play a whole doubles match with flicks until it leaves the scene, then check that the next level is "ResultScene", that the winner has two games, and that service courts follow the score parity.